The launcher's startup code in Main has a couple of spots that are wordier than they need to be: a temporary variable that is used once, and an event handler wrapped in an explicit delegate constructor. Tidy these up so the entry point reads more cleanly, with no change in behaviour.

In the self-test branch, Main calls AttachConsole(-1) inside a try/catch, stores args[i + 1] in a local named dir, and returns SelfTestRunner.Run(dir). That local adds nothing. The guard i + 1 < args.Length is probably on the same condition, as it is in the --render-preview branch, so passing args[i + 1] straight to SelfTestRunner.Run is just as safe as before. Later, the Application.ThreadException subscription wraps an anonymous delegate in new ThreadExceptionEventHandler(...). C# converts the anonymous method to the event's delegate type on its own, so that wrapper is noise too.

I'm keeping the handler body exactly as it is: the AppendLog call, the Portuguese MessageBox text, and the launcher.log path. Removing the wrapper also changes the closing "});" to "};". This is purely a cleanup, so nothing else needs to change. A quick check that --self-test still runs and that a UI-thread exception still gets logged and shown is enough.